When the device is turned upside down (portrait at 180 degrees), the category edit form does not lay itself out. Its resize keeps stale dimensions, or zero on the very first resize. Upside-down portrait should be treated as portrait and use the current screen working area, matching the other forms.

Today SDEditCategoryForm_Resize takes the portrait branch only when ScreenOrientation is Angle0. The landscape branch probably matches only the landscape angles. Its own summary admits that any other orientation keeps the previous NewH and NewW, which are 0 before the first assignment. Angle180 is therefore the case that falls through: an upside-down device either keeps the last size or lays out at zero. I will widen the portrait test to accept Angle0 or Angle180. I considered turning the second branch into a plain else, but that would class 180 degrees as landscape, and it is really portrait.

The summary comment then needs rewording, because no orientation is left unhandled. The same one-line fix belongs in the other forms' resize handlers and in the SDTabPage constructor, so that every screen agrees about what portrait means. A test should set the orientation to Angle180, raise Resize, and check that NewH and NewW equal the working area's height and width, including on a first resize.